The live-comment test for project and core pages is flaky. It waits a fixed half second and assumes both open pages have connected to the hub by then. On a slow or busy machine a connection can still be starting, so the comment never shows up live on the second page and the test fails. Each page should be known to be connected before the comment is posted.

Right now ProjectAndCorePagesShowStatusTimelineAndCommentsThatReachOtherOpenPagesLive opens two project pages, and later two core pages. Before posting a comment through Comment, it waits with `await Task.Delay(500)` and hopes both pages' hub connections are up. That guess is the cause of the flakiness. If the second page's connection has not started when the first page broadcasts, the message is lost and SeesLive times out. On a fast machine the same delay is just wasted time.

I want to wait on the actual condition instead. Each page component holds its own connection in a non-public instance field named HubConnection. A small generic helper can read that field by reflection from page.Instance and use bUnit's WaitForAssertion with the existing Wait timeout until its State equals HubConnectionState.Connected. The field can be null before initialization, so the cast needs to be nullable and the null-conditional on State treats that case as "not yet connected" rather than throwing. Reflection is a bit brittle: if the field is renamed, the `!` on GetField only silences the compiler, and the null it returns makes GetValue throw a NullReferenceException. I'd rather have that than change the pages just for tests. I call the helper for both pages in each pair. The test should still check that the comment reaches the other open page live and that it persists when a fresh page is opened.